The visualize/text dump of our generated message and resource structs runs array elements together. Item, Level and Limit come out as one unbroken run of digits, for example 12345. That makes logs unreadable and hard to parse. Each array value should be visibly separated in the output.

Right now each loop over Item, Level and Limit (five entries each) calls destBuf.sprintf with "{0:d}" per element. Nothing goes between the values. Two sibling files carry a comment saying there is no separator between values and only one separator after the last. So adjacent integers merge, and 1, 23 prints the same as 12, 3. The fix is to prefix each element with a space by changing the format to " {0:d}". I considered writing the separator after every element, but that would break the convention that one separator closes the whole entry. Prefixing also avoids needing a special case for the first or last index.

The same pattern runs through many other generated classes: HeroID, Skills, Param, DropAwardRet and others. They all need the same edit, and their comments need updating so they no longer describe values with no separator between them. Empty counted arrays print nothing extra. A test should check that a struct with known Item values visualizes as the field name followed by space-separated numbers and a single trailing separator.